When a plugin cannot find an application and the user chooses to search for it, the file picker used for that search is never disposed. Every such search leaves the dialog's native resources behind until the garbage collector happens to reclaim them. The dialog should be cleaned up once the user picks a file or cancels, without any change to what the user sees or to what gets saved.

The exec-lookup method asks the user whether to search for a missing application. If the answer is yes, it builds an OpenFileDialog with InitialDirectory set to the ProgramFiles environment value, an .exe filter, FilterIndex 2 and RestoreDirectory on, then shows it. On OK it stores the chosen path through ACMainForm.ACSettings.SetSetting under Name + "Exec" in the category, and returns the path. Otherwise it falls through to return null. The dialog is a component holding native resources, and nothing ever disposes it. The same cleanup is happening elsewhere, with Process objects now wrapped in using in the PowerDVD and IExplorer plugins, so I'll follow that pattern.

A using block around the whole dialog setup is the cleanest fix. The early return inside the OK branch still disposes on the way out, and a cancel falls out of the block and reaches the existing return null. An explicit Dispose call at each exit would be easy to miss on one path, so I prefer the block. I'm keeping the behaviour exactly as it is, including FilterIndex 2, even though the filter only has one entry; changing it isn't part of this work. A test, or a manual check, should confirm three things: picking a file still saves the setting and returns the path, cancelling still returns null, and answering No returns null without ever showing the dialog.